When a budget calculation step fails partway through Calculate, project row-change events stay switched off for the rest of the session. Also, the ration-table calculation logs an exception but still reports success. Failures should be reported as failures, and events should always be turned back on when a run ends.

Calculate switches project events off first and switches them back on only after AcceptChanges, just before the final true. Any early return false, such as the one after ComputeFormulaTable in one of the calculators, or a thrown exception, skips that line. Events then stay disabled and the UI probably stops reacting to row changes. Separately, the ration-table routine catches exceptions and writes them to TracerLog, then falls through to return true. The caller never learns the step failed.

I could add SwitchEvents(true) before each early return, but that is easy to miss and does not cover exceptions. A try/finally around the body of Calculate covers every exit. AcceptChanges stays inside the try, so a failed run still leaves the changes unaccepted, which is intended. The catch blocks get return false. The sibling calculators with the same pattern need the same fix. A test should force a step to fail and assert that Calculate returns false, that events are back on afterwards, and that the changes are still pending.